When an exception is thrown while EraseEntitiesOutside or EraseEntitiesNotCrossed are running, the document lock they take is never released. The document can then stay locked for later commands. The lock should be released on every exit path, including exceptions, and the erase behaviour should stay the same.

Both methods obtain a document lock with AcHelper.Doc().LockDocument() and keep it in a local variable. They then open a transaction in a using block and call docLock.Dispose() only after that block ends. That call is reached only on normal completion. If anything inside the transaction throws, such as a selection, entity access or the Commit itself, the transaction is disposed by its using block but the lock is not, so it leaks.

I'll wrap the lock in its own using statement and stack the transaction's using directly beneath it. Disposal then happens in reverse order: the transaction first, then the lock, whether the method exits normally or through an exception. The explicit Dispose calls at the ends of both methods go away. A try/finally would also work, but stacked usings match the transaction pattern the code already uses. A test should force an exception inside the transaction and check that the document is no longer locked afterwards.